Adding a folder or document at the project root does not refuse a name that is already there, though inside subfolders duplicates are rejected. Root additions should be refused in the same way. Also, SaveAsTemplate completes its work but does not report success to the caller. The tests should pin down both behaviours.

The name check that AddFolder and AddDocument rely on builds a path from GetFullPath(project, guid) and looks for the new name under it. For the root, GetFullPath returns the project file, not a directory, so the on-disk lookup looks in the wrong place. The fallback scan of the 投标文件表 table runs only in the else branch of that first lookup, so whether a duplicate is caught depends on which branch is taken. I will use project.WorkingDirectory when the guid is the project file's FileGuid. I will also run the table scan whenever the first lookup has not found a match, so both sources are checked. That is less intrusive than changing GetFullPath, whose root behaviour other callers probably depend on. SaveAsTemplate saves the template list but never sets result to true, so it has to do that.

In the existing test I will assert that AddFolder at ROOT with "商务标" and AddDocument at ROOT with "封面" both return false. 商务标 is already created there, and 封面 is probably a document that already sits at the root. The SaveAsTemplate call should be wrapped in Assert.True so that its return value is checked and not just its side effects.